The date filter on the expenses grid builds its date literals from the machine's short date format. On Polish or other non-US locales, the grid filter may misparse those dates or drop the wrong records. Filtering by the selected calendar ranges should work the same on every regional setting.

Right now each range from calendarControl.SelectedRanges becomes a clause of the form [DataDodania] >= #start# And [DataDodania] < #end#. The clauses are joined with OR and assigned to KontrolkaZGridem.GridView.ActiveFilterString. The dates come from ToShortDateString, which follows the current culture. A Polish machine yields something like dd.MM.yyyy. The filter-string parser probably doesn't read that reliably inside #...#, and it can even swap day and month where both parts are at most 12. That would make filters look random across locales.

I'll format both ends with the fixed pattern yyyy-MM-dd under CultureInfo.InvariantCulture. ISO order is unambiguous and independent of the user's settings. I considered setting the thread culture instead, but that is broader and fragile. Building the criteria through the grid's object API would be a bigger rewrite than this one-line path needs. The exclusive end and the empty-selection behaviour (an empty string, so no filter) stay as they are. A test should run under a Polish culture and check that a range such as the 3rd to the 5th of a month yields ISO literals and filters the expected rows.